The logon form opens the HKCU logon settings key, both when it reads the remembered "Store" choice and when it saves `checkRemember.Checked`, and never closes that key. Each open leaves a registry handle held until garbage collection runs. The key should be released as soon as each read or write is done.

Both places in the logon code build the path "Software\CynoNo\StockFusion\Studio\Logon" and call `Registry.CurrentUser.CreateSubKey`. They keep the `RegistryKey` in a local, check it for null, then get or set "Store". Nothing disposes the key, so the handle stays open until the finalizer runs. Wrapping the declaration in a `using` statement fixes that with the least disturbance. The existing `if (rk != null)` block becomes the body of the `using` and needs no new braces. `using` also works when `CreateSubKey` returns null, because disposal is skipped for a null reference. Unlike a trailing `Close()`, it also releases the key if `GetValue` or `SetValue` throws.

The recent-files storage code has the same leak. There I am adding explicit `i32Key.Close()` calls, which matches how that code is already written. For a test, I would check that saving and then loading the remember flag still round-trips through the registry value.